Asking the workflow service which business processes involve a given object fails today. GetProcessListByObject, GetProcessListByObjectEx and GetProcessListByObjectEx2 all just raise "method not supported". Clients need the list of working processes whose main object is the given object, or that have it attached, optionally limited to one PDM database. Without it they cannot show which routes an object takes part in.

The three object-based process lookups in this workflow contract each call Error.ThrowMethodNotSupported. GetProcessListByObjectEx3 does the same, and I am leaving that one alone. Ex2 is the most general of the three, since it takes the id, the base name and ShowWarnings. So I implement Ex2 on top of a new DbLoodsmanSession.WFV_GetProcessListByObject helper. It follows the same shape as WFV_FindBProcesses: a query per dialect, calling prGetProcessListByObject on MSSQL or dt_wf on PG, with MethodResult as the executor that produces the TableResult.

The older two then delegate to Ex2 with ShowWarnings set to false. I have to watch the argument order. GetProcessListByObject takes (stDBName, inPdm_Id), the reverse of the Ex variants. An empty or null base name should mean "any database", and the stored procedure has to treat it that way. Typical processes probably should not appear, since the contract is about working processes.

The test seeds object 35 as the main object of routes 31 and 33, where 33 is typical, and attaches it to route 32 through route_docs. Calling GetProcessListByObjectEx(35, "") should return exactly [31, 32]. That pins down three things: attached objects count, typical routes are excluded, and the order is stable.